In the deck selection screen, confirming a deck that fails validation throws a null reference exception whenever the error popup is not assigned, instead of just refusing the selection. The failing cases are a locked leader, a deck with cards the player doesn't own, or a burst deck missing its leader card. Invalid decks should still be rejected quietly, without crashing the screen, even when no popup is available.

The confirm path runs three checks in order. The first is `deckSl.IsUnlockArthur` on the current leader. The second is whether `deckInfo` is null or fails `DeckChecker.HasCardOfAll`. The third is a burst-type leader, looked up in `burstArthurChecks` at `arthur_type - 1`, whose deck fails `DeckChecker.IsBuddyDeckThereLeader`. Each failure calls `error_window.SetBodyText` with a string from `StrTable` and then `error_window.Open()` before returning. Nothing checks `error_window`, so if it is unassigned, for example a prefab variant without the popup, the first failing check throws. Because of that the method never reaches its `return`, and it probably leaves the UI stuck partway through.

I'll wrap each pair of popup calls in a null check and leave the `return` unconditional. An invalid deck stays rejected whether or not a message appears. I could return early once at the top when the window is missing, but that would block valid decks as well, which is worse. Guarding each spot keeps the validation order and the message ids unchanged. The callers of this code and the prefab wiring still need a look, but no other file has to change. A test should set `error_window` to null and confirm that each of the three failing cases returns without throwing and without going on to select the deck.